Two player-facing flows have no test coverage. The subscribe popup is not checked for appearing, for reporting its screen to analytics, or for holding back the action it was opened for while no purchase completes. The reminder prompt is not checked for scheduling its daily notification in the player's chosen language. Regressions in either would go unnoticed.

The test class already drives the game by typing console commands, waiting with RunFor, and reading the log and the Globals values, as the nearby hasSubscription assertion does. For the subscribe popup, I wait until "language_es" is shown, then open "subscribe_popup" with a follow-up intent of "set_var gate.ran yes". I wait for the log line "FirebaseAnalytics.SetCurrentScreen: popup_SubscribeCTA ()" and then let things run a little longer with RunFor(() => false, 1). The test must pin down that gate.ran stays null and hasSubscription stays false: the test store never completes a purchase, so the intent has to stay pending rather than run.

For the reminder, I go through AnswerFirstTimeMenu with "es" and "female" and wait until the Jug ManagerRoot exists and "Starting JugUI" is logged. Then I type "show_reminder_popup", wait for "reminder_set", and press it. The check is that a log line starts with "Setting Notification:\nHora de practicar", which shows the notification text follows the Spanish choice. Matching only the prefix keeps the test from breaking on the exact time or any trailing text. Only tests change here.